Across the routing code, nested loops use auto-numbered iterator names like iterator2 and iterator3. From the name alone you cannot tell what is being walked, and nested loops are easy to misread. Rename these iterators after what they traverse. Behaviour must stay exactly the same.

In this file the loop over paths uses a generic iterator. Inside it, iterator2 walks each PathShape's GetChildren() and sorts EditableSegment instances into per-orientation lists by comparing GetOrientationNode() with Orientation.Horizontal. After that, iterator3 walks this.extraSegments and sorts them into tSArrayList3 and the other list. The numbered names give no clue that one loop covers a path's children and the other covers the extra segments. I'll rename them childIterator and extraSegmentIterator, which matches names used for the same patterns elsewhere, such as childIterator over GetChildren() in a sibling file.

This is a pure rename. The loop shapes, the break-on-empty structure, the casts and the orientation test all stay as they are. I'm not restructuring into foreach or touching tSArrayList naming, so the change stays reviewable. The main risk is missing an occurrence, or a clash with an existing local of the same name in scope. The compiler catches both, so a clean build plus the existing routing tests showing unchanged output is enough verification. No new test is needed.